Two things go wrong when the game picks up its environment at boot. The screen width, height and full-screen flag are captured once, the first time they are touched. A later boot in the same process, such as a second test or a restart, sees stale values instead of the device's current ones. The system language is also reported by its English enum name ("English", "French"), while the game's data names languages by short codes such as "en" and "fr". Automatic language choice therefore never matches. Both should reflect the device as it is at each boot.

Today the class G holds the screen size and full-screen state in static fields _82, _83 and _84. Their initialisers read Screen.width, Screen.height and Screen.fullScreen. Static initialisers run once per process, so whatever the Screen reported the first time G was touched stays for good. The comments don't yet say these are the values the game boots with (Game.__63). With several boots in one process, and the new test harness does exactly that through Host.Boot, the second boot reads the first boot's numbers.

The simplest fix that keeps every reader unchanged is to turn the three fields into get-only properties that return the live Screen values. An alternative would be to reassign the fields at the start of boot. That leaves a window where they are stale, and it relies on every entry point remembering to reset them. Properties remove that class of bug. The cost is that anything that assigns to _82, _83 or _84 stops compiling. I still need to search for writes and decide whether each one should move to its own variable. Readers that cache the values elsewhere, like the screen rectangle _85 computed in Game.__129, are unaffected, because they are recomputed from these at boot.

The language helper __114 returns Application.systemLanguage.ToString(), giving "English", "French" and so on. The games name their languages with ISO 639-1 codes, for example "en" in w.Languages[0] and "fr" in the test writer. So the system language never lines up with the game's list. I'll map each SystemLanguage value to its two-letter code with an explicit switch, rather than lower-casing or trimming the enum name. Names like "Japanese" and "Dutch" don't turn into "ja" or "nl" by any string rule.

There are edge cases. Chinese, ChineseSimplified and ChineseTraditional all map to "zh", since the game has no finer split. SerboCroatian has no current ISO 639-1 code and gets the old "sh". Norwegian becomes "no" and Hebrew "he". Anything else, including SystemLanguage.Unknown and any value the switch doesn't list, returns an empty string. That should match no language in a game, so the caller's fallback applies. I still need to check that the callers of __114 treat an empty name as "no match" and don't index with it or log it as a real language.

Tests should pin down both behaviours. For the screen, boot twice in one process with a different Screen size between boots and assert that the second boot reads the new width, height and full-screen flag. For the language, with the system language set to French, a game offering "en" and "fr" should start in "fr". An unlisted system language should give the empty name and leave the game on its default language.